The wagon list window no longer builds now that the shared types have been reorganised. The paper format value for "pick by screen" has a new name, the page format type has moved, and several imported namespaces are gone or unused. The window should compile against the current types, keep choosing the right form and PDF page size, and drop the dead imports.

Today the window uses `WagenlistePaperFormat.Auto` in the switch that decides `IsSmallScreen`. `A5L` forces the small screen. `Auto` and `default` measure the screen through `WpfScreen.GetScreenFrom(this)` against roughly 1122.5 pixels for 297 mm at 96 dpi. For PDF export it reads `form.PageFormat` through the qualified name `Common.PageFormat.A4`. That picks `PageSize.A4` or `PdfRenderer.A5landscape`. Both names are stale. The enum member is now `Automatic`, and `PageFormat` is reached without the `Common` prefix. It probably now sits in one of the namespaces the file still imports, but that needs a check. The usings for iText colours, Operations, Common, Documents and Plugins no longer serve anything here, so I drop them. The Helper file that holds the renderer gets the same cleanup.

I rename the reference and do not keep an `Auto` alias, so there is only one spelling of the value. The `default` branch stays. `DataManager` now restores `PaperFormat` by casting an int from the settings, so an out-of-range value still falls back to automatic sizing. I should confirm that the enum's numeric order did not change, or saved settings would map to a different format. A test should check that `A5L` forces the small form, that `Automatic` follows the screen width, and that an A4 form produces an A4 PDF page.